The account-analysis test breaks when it runs under Mono. It clicks the tax evaluation (task 110) in the set-up grid, and the tools then show that task's report in the WPF viewer. Mono cannot load PresentationFramework, so the click throws and the test fails. The test should still check that evaluation runs on the selected modules, and it should tolerate only this one viewer failure.

Right now the test finds the set-up row whose first cell is 110 and invokes `sprdStrtTasks_CellClick` through reflection with a left-click `CellClickEventArgs` on column 4. It then asserts that "No Modules Selected" never reached `shown`. The evaluation runs all the way to its report, and the tools always open that report in the WPF viewer. On Mono the PresentationFramework types cannot load, so a `TypeLoadException` comes up, wrapped by reflection's Invoke, and the whole test aborts before it reaches the save step.

I don't want to skip the click on Mono, because that would lose the check that the evaluation uses the selected modules. I'd rather wrap the invocation in `Record.Exception`. Then I assert that either nothing was thrown, or the inner exception is a `TypeLoadException` whose message mentions "PresentationFramework". Any other failure, including a different type-load problem, still fails the test. The full exception goes in the assertion message so it can be diagnosed. The `shown` check runs after this either way, which probably still makes sense, since the module check happens before the report is displayed. The comment should say why the viewer is tolerated. Nothing else in the file needs to change.